QueryReader is hard to follow: whether the connection is already open and shared is checked at every step (opening, execution behavior, releasing the field, cleanup on failure). Readers have to trace two interleaved paths to see who owns the connection. I want the method restructured so each case reads on its own, with exactly the same behavior as today.

Right now QueryReader computes a shared flag, true when _sqlConnection is non-null and open, and then branches on it four times. It skips OpenConnection when shared. It picks CommandBehavior.Default or CloseConnection. It nulls the field only when not shared. In the catch it calls CloseConnection only when not shared. So the shared case really just runs the command on the existing connection with default behavior and lets any exception propagate untouched. The owned case opens, executes with CloseConnection, hands the connection to the reader by clearing the field, and closes on failure. Tangling the two makes the ownership rules harder to check than they need to be.

I'll handle the shared case first with an early return that runs a new SqlCommand on _sqlConnection with the parameterless ExecuteReader. That overload uses default behavior, so the connection stays with its holder. The early return sits outside the try, so a throw propagates without CloseConnection, which matches the old catch doing nothing when shared. What follows is then the owned path only: open, execute with CloseConnection, null the field, close on any throw, with no conditionals left. Nothing else should need to change. A test should pin down that an open connection is neither closed by the reader nor released from the field, and that a fresh one is closed when the reader is disposed or when execution fails.